The client no longer compiles against the updated shared library. Several using directives point at namespaces that no longer exist. The old attack-type names (Spell, AT_Normal, NoAttack) and attribute names are gone too. Client code has to be brought in line so the project builds and skill checks keep working.

In this utility class, GetCharaLastSkill asks the character for its cooldown on Character.AttackType.Spell and sets attackID to 1 if one exists. The updated common library names its attack types SkillAttack0 through SkillAttack4, and Spell no longer resolves. The file also imports PhotonClientUtility.Unity3D, Exceptions and Messaging.Inventory. Those namespaces are probably gone or unused now, and they break or clutter the build. Because attackID is 1, the old "Spell" probably corresponds to the first special skill, so I map it to SkillAttack1 and not SkillAttack0, which is now the normal attack.

The same renaming has to go through the other client files. The behavior handlers move from AT_Normal to SkillAttack0, ClientPlayer's reset moves from NoAttack to SkillAttack0, and the AttributeType Health becomes HP. Stale imports go from the related files as well. A test should check that a character with a SkillAttack1 cooldown still reports attackID 1, and that one without it keeps -1.